When the escape panel opens for a zombie while smell targets exist, the target smell panel should show up once and be reused. Today each opening spawns a new copy from the live panel instead of from the prefab, so duplicates pile up and may reference the wrong template.

Right now, when `panelSmell` exists, `TargetCounts()` is above zero and `isZombie` is true, the code instantiates `panelTargetSmell` under `inGamePanel` and assigns the result back to `panelTargetSmell`. It clones whatever that field currently holds, which is the live instance after the first run. If the field is null, instantiation has nothing to clone. Every pass adds a clone, and the earlier ones stay in the hierarchy. The `else if` branch that follows only handles the existing reference.

I am separating the template from the instance. Scene_Game gets a `panelTargetSmellPrefab` field, which I still need to add and assign in the scene. The instantiate call uses that field, and only when `panelTargetSmell` is null. After that, `Utility.SetActive` reactivates the existing panel, so I don't need a destroy-and-recreate step. A test should open this path repeatedly and check that exactly one target smell panel exists under `inGamePanel`. It should also check that the panel comes back active after the else branch has handled it.